The nested helper classes that carry event-handler state across several forms have cryptic two-letter names, like `ap` with a field `hs` in the vertical-velocity project info window. That makes the handlers hard to read, search and maintain. The helper and its back-reference to the form should have descriptive names that say what they are. Behaviour must not change.

In FVerticalProjectInfo there is a private sealed partial nested class called `ap`. It holds a field `hs` pointing back to the window and an index `i`, and exposes UpdateLineTree as an event handler. The handler clears the line nodes under `projectTreeView.Nodes[0].Nodes[1]`, sets the root text to the parent directory name of the current project path, and adds a node for each line in `surveyLineManager.Lines`. It records the index of the line whose FileName matches the current line. None of that is wrong. The problem is only that `ap` and `hs` say nothing about their role. I'll rename the class to LineTreeClosure and the field to `owner`, matching the `owner` convention being used for the same pattern in SurveysExportForm, PDDataForm's helpers and SingleSurvey.

The renames are purely mechanical, so the logic inside UpdateLineTree stays as it is. Because the class is partial, any other part declaring `ap`, and any place that creates it and assigns `hs` or `i`, probably in the form's own code, needs updating in the same pass, or the build breaks or splits into two types. I should search the project for remaining references. No new test is really warranted. A build plus a quick check that the line tree still populates and selects the matching line after the rename is enough.